If two IDA1U controls exist and the second one is dropped, the first control's connection breaks. Each constructor replaces the shared serial port, and any instance's finalizer closes it. Creating or discarding an extra control should leave an existing connection working.

IDA1Port is static, so every IDA1U shares one SerialPort. Today each constructor assigns a fresh SerialPort to it, which orphans the port the first control opened. The finalizer also calls ClosePort unconditionally. So a second control that is made and then garbage-collected closes the port that the first control is still using. The cause is that instance-level lifetime is driving a shared resource. I could make the port per-instance, but the existing comments and the rest of the class treat the port as common, so I keep it shared. Instead, the constructor creates the port only when IDA1Port is null. The finalizer closes it only when this instance's BlnConnect is true, meaning this instance is the one holding the connection.

One edge case remains. If two instances both believe they are connected, finalizing either one still closes the port for both. I'm not addressing that here. The doc comment on IDA1Port needs updating to say the first constructor creates the port. A test should open one control, construct a second, invoke its Finalize through reflection, and then assert that the first control's Sampling still returns 1.